When someone edits an Office file and, while the edit is open, a file with the same name is uploaded into that file's folder, the update list still treats the edit as something to save. Saving it then risks burying or overwriting the newer upload. In this case the list should suggest deleting the edit by default. The user must still be able to choose to save it, for example into a different folder.

The update list built from an `UpdateList` request and read by `loadOfficeUpdateList` probably sets `OfficeSaveType` without checking whether the edited file has been superseded. To fix this, the server side needs to compare when the edit began against uploads made since then into the original folder. The record in the session's data folder, `office.txt`, holds the file id, a user code, a token and a start time in "yyyy-MM-dd HH:mm:ss" form. That start time is the natural reference. If a file with the same name reached the same folder after it, the entry should come back with `OfficeSaveType` 1, which means delete. Otherwise the current default stays. A file of the same name in a different folder should not count. An upload made exactly at the start time needs a deliberate choice of strict or inclusive comparison. The start time is local time, so the upload time it is compared with must be local too.

The existing save test already starts an edit and saves it to another folder. I extend it in place rather than add a separate case. It backdates the edit's start by a minute in `office.txt` and uploads a newer "議事録.docx" into `MyFolderId`. It then asserts the list suggests deletion (1), switches to save (0), and checks that the confirm step still saves into `folderId`. That pins down both the new default and the fact that the user's override is still honoured.